Score averages and "not available" detection go wrong. The old averages list includes the third score label twice, so every later label is off by one. The check for columns with a missing score is tracked per score row rather than per column. Each column's missing-score status should be right, and each label should line up with its score.

In GetCVAveragesOLD the label array lists lblScore3 twice. That leaves one extra entry, and every label after it sits one position off from the score it should show. Dropping the duplicate restores a one-to-one order from lblScore1 to lblScore11.

The second problem is in the nested loop that walks each col and, inside it, score rows n from 0 to 10. It builds the combo name "score{n+1}_{c+1}" and asks NoComboScore whether that combo is empty. The result is stored in nas[n], so a missing entry in one column marks a row flag. Later columns then skip that row, and the column's own status is never recorded. The flag is meant to be per column, so both the guard and the assignment should index by col. Once any combo in a column has no score, the rest of that column is skipped and nas[col] stays true.

I still need to check that nas is sized for the number of columns and that its callers read it per column. A test should leave one combo empty in a single column and confirm that only that column is flagged, and that the labels line up with their scores.